The upload utility code has sloppy presentation. Statements inside a couple of `using` blocks sit at the same indentation as the block itself. A doc comment says "Convet" instead of "Convert". Several sibling files have similar typos in their comments. I want these tidied so the code reads cleanly, with no change in behaviour.

In this file, the `using(StreamWriter sw = File.AppendText(strPath))` block writes `strLine`, and the `using(FileStream fs1 ...)` block appends the byte array `b`. In both, the single inner statement is indented at the same level as the `using` line. That makes the nesting hard to follow inside the surrounding try. The summary comment on `ToAbsolutePath` also misspells "Convert". None of this affects what the methods do, so I only re-indent those statements one level and fix the word.

I am leaving the `using` and `try` lines at their current indentation. Re-indenting whole blocks would make the change noisy and is not needed for readability here. Other files in the namespace have the same kind of issue: "Totol", "nessessary" and "requried" in comments. I fix those alongside so the cleanup is consistent. Nothing executable changes, so the existing behaviour needs no new test beyond confirming the project still builds.